The favorites view in the Team Artifacts tree does not agree with itself on what kind of node it is looking at. The code that builds the tree, the context menus, drag support, sorting and the command handlers each refer to the root, folders and saved items by different names. As a result, commands such as Refresh, New Folder, Delete and Rename Folder may not enable or act on the node the user selected. Each favorites node kind should have one name used everywhere, so every command reacts to the right selection.

The command handlers here work from the selected node's kind, which GetSelectedItemType returns as a nullable TATreeItemType. A null, meaning no selection or an unknown item class, falls into the disabled branch. Refresh is enabled for the root, wrapped items and folders. On execute it reloads the whole favorites tree for the root, refreshes the WrapperData behind a FavoritesTreeViewItem for an item, and works on the folder's children for a folder. New Folder is enabled on a folder or the root, Delete on a folder or an item, and Rename Folder only on a folder. All of these checks compare against ElementTypeROOT, ElementTypeWRAPPER and ElementTypeFOLDER.

The trouble is that nothing else in the favorites code seems to use those names. The tree builder creates the root as QUERY_SCREEN, which the context-menu code also keys off. Saved items are FAVORITE_ITEM and folders are FAVORITE_FOLDER in the builder, drag and resolver code, while the sorter switches on Folder and ProcessResource. With one node kind going by several names, the handlers probably never match what the builder actually created, so commands stay disabled or take the wrong branch. It is also hard to see from any one file which names refer to the same kind.

I want a single enumeration of the Team Artifacts tree node kinds with one name per kind: FAVOURITES_ROOT, FAVOURITES_FOLDER and FAVOURITES_OBJECT for favorites, next to the other sections' kinds. I could add aliases or map between the old names, but that keeps the drift alive and leaves two spellings that may not be equal. Renaming every use to the one set makes a mismatch a compile error rather than a silently disabled menu entry. In this file that means swapping each comparison for its matching name and leaving the branch bodies and the null handling as they are.

Several other places have to move with it. The builder must create the root as FAVOURITES_ROOT, items as FAVOURITES_OBJECT and folders as FAVOURITES_FOLDER. The context-menu check for the root, the drag code, the duplicate-folder check, the sorter's group ordering and the resolver's recursive walks all need the same names. TATreeItemUtil, which gives each kind its icon and sort group, still needs a look, because it must cover the new names too. The root is a TATreeItem rather than a FavoritesTreeViewItem, so I should check that GetSelectedItemType still reports FAVOURITES_ROOT for it.

A test should pin down enablement for each kind. Refresh should be on for the root, folders and items. New Folder should be on for the root and folders only, Delete for folders and items only, and Rename Folder for folders only. With no selection, every command should be disabled. It should also check that a root produced by the builder is recognised as the root by both the handlers and the context menu.